The type enum ending at GoldenBadge = 26 lacks kinds that other code now refers to: card experience, gold, stamina, various tickets, AP/BP and recovery items, consumables. Some callers also use the upper-case spellings SKILL and SKILL_MATERIAL. The project should build, with existing values unchanged.

The nested enum in Zentenix.Define stops at GoldenBadge = 26. Its members carry comments such as skill_open and scout_golden_badge, so the numbers probably match values the server sends. Code that now uses the missing kinds will not compile. Related enums in CommonDefine are gaining members in the same way, so this is part of a wider set of additions. I will add the missing kinds after GoldenBadge with explicit numbers 27 to 43. Existing members keep their values, so stored or transmitted numbers still mean the same thing. I still need to check that 27 to 43 really match what the server uses for these kinds.

For SKILL and SKILL_MATERIAL I will add aliases of Skill and SkillMaterial rather than rename anything, so both spellings compile and hold the same value. An alias shares its value, so ToString or Enum.GetName may return either name. A switch that lists both spellings as separate cases will fail to compile, and I should look for any such switch. Tests should check three things: the old values are unchanged, the new members have exactly the numbers 27 to 43, and each alias equals its original member.